Client response handlers read Photon response parameters using bare numeric keys such as 14, 31 and 24. Nothing ties these numbers to the server's parameter codes. A renumbering or typo fails silently. Each key should refer to the shared named parameter code so the client stays in step with the server.

In the gear crafting response handler, after unsubscribing from modalPanelClosedEvent, I check the response for keys 14 (gear) and 31 (modifiers). Further down, key 24 holds the resource list. These are local byte constants with no link to the server's definition. The same pattern repeats across the chest, character, leaderboard, config and tutorial handlers. There the numbers 9 through 30 stand for bool, int and string data, chest content, profiles and so on. The root problem is duplicated magic numbers.

I'll keep the local const names and assign each from a cast of the shared TypeDefs.Codes.ResponseParameterCode enum: Gear, ModifierList and ResourceList here. That way the surrounding logic stays untouched. Inlining the cast everywhere would also work, and the tutorial handler does that for the few keys it used inline. Keeping the named locals is the smaller, clearer change where they already exist.

The enum values probably equal today's numbers, so behaviour should not change. I still need to confirm that each enum member maps to the number it replaces. Stale comments that cite numbers, like those in the chest handler, may be worth a look. A test should assert those enum values.